In the stegosaurus level, the dino-kill counter goes up on every bullet that hits a stego, even when the hit does not kill it. Because of this the slow-motion kill camera starts too early, after the eighth hit instead of the eighth kill. Only hits that actually kill a living stego should count.

Right now Hit_BodyStegosaursu increments StegoCreator.NoOfDinosKilled for any hit on a root that has Status_Stego. Once the count passes 7 it turns on myCam, sets Time.timeScale to 0.3 and disables fpsPlayer. Wounding shots therefore feed the counter, so a few shots on one dino can trigger the kill camera. I'll work out whether the hit kills before anything changes: the stego's hp must be above 0 and no greater than bullet.Damage. Only then do I increment, and the camera check also requires the hit to kill. The hp > 0 guard means bullets hitting an already-dead stego don't count again. The comment needs rewording to match.

The existing test sets the counter to 6 and relies on every hit counting. It needs rewriting in kill terms. Start at 7 and fire a 40-damage shot. The test should assert that this wounding shot neither activates myCam nor moves the counter off 7. Then fire a 60-damage shot that kills. It is the eighth kill, so the test should check that the kill camera starts and the death later undoes it at 0.3.